The stage tests leave two behaviours unchecked. Pause-menu clicks should play their sounds and then clean up, so the SFX container holds only its template once the pause menu closes. The HUD helper plane should start just past the right edge of a 1280-wide screen. Without tests for both, regressions in sound cleanup or helper placement would go unnoticed.

The pause test closes the pause menu and then checks core.isPause and the DamageObject time-stop flags, but it says nothing about the SFX container. HelperDropsGifts waits until two HelpItems exist and then until one is left, without looking at the HUD's helper tween. In the scene table, the SFX root is built with only an SFXController, and the Canvas carries no size. The SFX controller probably needs an inactive AudioSource template child and a clip list before it can spawn one-shot sources. The helper's start position probably comes from the canvas width. So I am giving the SFX root a disabled "AudioSource" child as asObject plus a clipList of 12, and giving the canvas an mWidth of 1280 and an mHeight of 720.

After PauseController.Close, the test should assert that the SFX object has exactly one child. That means the click sounds were spawned and have already removed themselves, and only the template remains. It is an edge case worth pinning, because a leaked or never-destroyed source would raise the count. For the helper, I read the private "helper" TweenPosition off core.hud through Placeholders.Field and assert that from.x is 640 + 1700: half the screen width plus the offset. The comment on HelperDropsGifts should also mention the HUD helper crossing the screen.